The wizard-recipe creation code uses a vague local name, `num`, for the number that goes into a new recipe's default name. That makes the naming logic harder to read. Give it a descriptive name without changing the names recipes end up with.

When a wizard measurement recipe is created, this code counts the existing `WizardMeasurementRecipe` objects through `ObjectManager.Instance.GetObjectCount` and adds one. It then names the recipe "Wizard Measurement Procedure " followed by that number. The comment above it says exactly this: with 3 existing recipes, the new one is number 4. The local holding that value is called `num`, which says nothing about what it is. Renaming it to `recipeNumber` makes it clear the value is the ordinal that appears in the name. The same cleanup is going into the enhancement controls, where `num` becomes `quotedLength` and `flag` becomes `isChecked`, so this keeps the code consistent.

This is a pure rename. The count, the +1, the string concatenation, the `WizardCreatedRecipe` flag and the `Import` call all stay the same. I am keeping the variable rather than inlining the expression into the name assignment, because a named value reads better than a long call chain. Nothing outside this method refers to the local. An existing test that checks the generated name for a given recipe count should pass unchanged.